The asset-loading code names enum values inconsistently. AssetLogicType and AbLoadType use an all-caps DEFAULT sentinel while other members are PascalCase. AssetRecycleType uses Persistent and Default, which do not say what happens to the asset. The enum members should follow one naming style and describe their behaviour, so that code reading and comparing them is easier to follow.

In this file, GetLogicType and GetLoadType each cache their result in a field initialised to AssetLogicType.DEFAULT or AbLoadType.DEFAULT. They treat that value as "not yet classified" and return early once the field holds anything else. The all-caps spelling clashes with PascalCase members such as SceneArtCfg. Elsewhere, AssetRecycleType.Persistent and Default hide the real policy: shader, /fonts/ and ui/ani/ bundles are never destroyed, and everything else is destroyed when no references remain. I rename the sentinels to Default and the recycle values to NeverDestroy and DestroyWhenNoRef. I also update the doc comments that mention the old names.

This is a rename only. The caching logic and classification rules stay as they are, including the quirk that an unmatched path is classified again on every call. I could add aliases for the old names, but that would leave both spellings in use, so I do a clean rename instead. Every reference across the project has to move together, and anything that serialises these enums by name probably needs a check. A test should confirm that the classification results and the recycle decision for shader and font paths are unchanged.